The simulator decides each axis's step direction from the direction bits in `dane_osi`. It reads those bits through the general `SteuerungsByte` enum, whose name is unclear and does not say what the bits mean. The shared bit-check helper and some constructors are also changing across the project, and the simulator must keep compiling and behaving the same alongside them. For X, Y, Z, A and B, a set plus-direction bit should still step +1 and a clear bit should step −1. The code should read as exactly that.

Today `SetDirection` takes a `DOPISZ_DANE` and, for each of X, Y, Z, A and B, casts the matching `SteuerungsByte` member to `ushort`. It asks `ControlByte.IsOne` whether that bit is set in `dane_osi`. A clear bit sets the axis increment (`myIncX` and so on) to −1, and a set bit sets it to 1. The logic is fine. The problem is the name: the code depends on a general control-byte enum when it only needs "is this axis's plus direction set".

I want a dedicated enum that names the plus-direction bit for each axis, and `SetDirection` should use it instead. I keep the explicit `(ushort)` cast. Elsewhere, call sites that passed bare integer literals to `ControlByte.IsOne` now cast them to `byte` or `ushort`. That probably means the helper has several integer-width overloads, so the width has to be stated. Bare literals here would also lose the axis meaning, so named members are better.

The main risk is that the new enum's values differ from the old bit values. That would silently flip or mix up axes in the simulator, so I need to check each value against the `SteuerungsByte` value it replaces and against what the controller writes into `dane_osi`. The other updates (literal casts, the extra `null` argument to `Puffer`) are separate compile fixes. A test should set each axis's plus bit alone and check that only that axis gets +1 and the rest get −1. It should also check all bits clear and all bits set.